Local variable names across the BaseMapOperator code are misspelled or misleading. The fixed zoom in and zoom out operations hold the map's active view in `pActiview`, and elsewhere `pTestPointCol`, `pTestEnv`, `m_LayerInfo`, `itemSubA` and `strFileIName` read as typos, test leftovers or fields. These names should be corrected so the code is easier to read and search, with behaviour left exactly as it is.

In the fixed zoom-in `CreateMore`, the active view obtained by casting `m_pMap` is stored in `pActiview`, which is a misspelling of "active view". The method reads the extent into `pEnvelope` and computes the old centre from `Extent.XMin + Width / 2` and `YMin + Height / 2`. It scales width and height by 0.833, assigns the envelope back, and then re-centres through the map control. The zoom-out sibling is identical except that it uses a factor of 1.2. Other BaseMapOperator code uses `pActiveView` as a declared local, so renaming to that spelling makes these methods match and keeps searches for the name consistent.

This is only a rename. I keep every expression intact. That includes reading `pActiveView.Extent` several times for the centre, even though `pEnvelope` already holds that extent, because changing it is out of scope. The same pass covers the two sibling methods and the other misleading locals: `pTestPointCol` becomes `pPointCol`, `pTestEnv` becomes `pEnv`, `m_LayerInfo` (which looks like a field) becomes `pLayerInfo`, `itemSubA` becomes `itemField`, and `strFileIName` becomes `strFileName`. I need to rename every use, including the `get_Point(i - 1)` calls and the report calls, and confirm that no new name shadows an existing member. A successful build plus a quick zoom in and out should show the centre and the 0.833 and 1.2 scaling unchanged.